The unit maintenance schedule's reschedule method cannot be built or used reliably. Different parts of the code refer to its values (none, from completion, from last schedule date) by names that do not agree. One consistent set of values is wanted so blank, "C" and "S" stored methods read and save correctly.

Right now the RESCHEDBY getter returns RescheduleBy.Unknown for an empty string, and the setter checks for RescheduleBy.Unknown to store a null column with NullDefault.StringDefault. The other callers use FromCompletionDate, FromLastSchedDate, FromCompletion and FixedInterval. These names do not match each other. The RescheduleBy enum is being defined with None = ' ', CompleteDate = 'C' and ScheduleDate = 'S', matching the one-character column, so in this file Unknown becomes None. The callers elsewhere move to CompleteDate and ScheduleDate.

I keep the explicit blank-string case rather than relying on casting the first character. An empty string has no first character, and None is ' ', not empty. So the special case in the getter and the null-storing case in the setter still carry the meaning of "no method stored". The nearby comment still mentions Unknown and probably needs a look.

A test should pin down three things. An empty RESCHEDBY reads as None. Setting None stores null with the string default. Stored "C" and "S" round-trip to CompleteDate and ScheduleDate.